When the auction poll job hands a won shift to the winner, the handover silently fails if the shift's roster has never had its lock flag set (the column is NULL rather than 0). The auction is still marked completed and the roster is re-exported and emailed, yet the shift stays with its original employee, so the winner loses the shift and nobody is told. Rosters with an unset lock should be treated as unlocked. An auction should only be closed, and its roster only re-costed and sent out, when the shift has actually changed hands.

The poll loop first asks RosterLocked whether the winner's roster is locked. If it is not, it calls SwapShift, then sets exportRoster and calls DbCloseAuction no matter what happened. SwapShift runs an UPDATE on RosterDetail that inner-joins Roster with the condition Roster.UserLock = 0, a second lock check inside the statement. It ignores the row count from ExecuteNonQuery and always logs "Roster Detail record does not exist or Roster is locked", even when the update works, so the log is wrong on every successful swap.

The failure comes from NULL. For a roster whose UserLock was never set, RosterLocked probably reports it as unlocked, since we reach SwapShift at all, which still needs a look. But in SQL, NULL = 0 is not true, so the join drops the row and the update changes nothing. Because the caller never checks, the auction is still closed and the roster exported. The two lock checks disagree, and the caller trusts the one that did not do the work.

I will fix both halves. In the join I treat an unset lock as unlocked with coalesce(Roster.UserLock, 0) = 0, which matches what RosterLocked appears to assume and keeps a real lock of 1 excluded. I could instead backfill NULLs to 0 or change the column default, but that is a data change outside this job, and any code that writes rosters without setting the flag would bring the bug back. Changing the predicate to UserLock <> 1 would not help either, because NULL fails that test too. Separately, SwapShift records whether ExecuteNonQuery touched at least one row in a new mShiftSwapped field, and logs the debug message only when it did not. I use a field so SwapShift keeps its signature and nothing else that may call it has to change. In the poll loop, exportRoster and DbCloseAuction move behind that flag.

There are edge cases. If the roster becomes locked between RosterLocked and the UPDATE, or the RosterDetail row has gone, zero rows are affected. The auction now stays open and the roster is not exported, which is right because nothing changed. The existing comment says Complete is still called after a locked-roster case, and I leave that call as it is. The flag is written on every SwapShift call, so one winner's result does not carry over to the next, as long as the assignment is reached. If the command throws first, the exception propagates out of SwapShift anyway.

Nothing else seems to need changing here. DbCloseAuction, the export path and the Complete call stay the same. Only when they run depends on whether the swap happened.

The test should add a third roster whose UserLock is NULL, with one shift under auction 10 that Bob wins. It should assert that this shift's EmployeeId becomes Bob and that the completed auctions sum to 25, meaning 7, 8 and 10 close while 9 on the locked roster stays open. The AuctionId sum should stay at 9, since the swapped shift's AuctionId resets to 0. The existing checks stay in place: the locked shift still belongs to Ann and the shift from auction 7 goes to Bob.